The Limb component's event that fires when a limb is disabled is misleadingly named "display", with a typo-ridden handler type, even though it signals the opposite of showing. This confuses anyone subscribing to it. Please rename it so its name reflects that it fires on disable. Update every subscriber so the rename breaks nothing.

Limb currently exposes a displayHanlder event of delegate type DisplayHanlder. Its OnDisable calls OnDisplayEvent, which invokes displayHanlder when it is non-null. The enable-clearing path calls OnDisable directly when the limb was already disabled, and its comment says this fires the "display" event. So the event means "disabled", but its name says "display", and "Hanlder" is misspelled. I'll rename the delegate to DisableHandler, the event to disableHandler, and the private raiser to OnDisableEvent, and fix the comment. I'm deliberately not touching the sibling EnableHanlder, DestoryHanlder or destoryHanlder names, to keep this change narrow.

Because the event is public, every subscriber has to move with it. Enemy subscribes an anonymous delegate that switches Rotate off. LimbBinder hooks DisplayBindObjects, which I'll rename to DisableBindObjects. LimbBinder's displayEvent flag is probably a serialized field, so renaming it would lose its inspector values, and I'll leave it as is. Other references still need a search. Behaviour must stay identical: subscribers still run on OnDisable and on the already-disabled path, and nothing is called when there are no subscribers.